Across the MartiniWeb view models, the simple name `Device` should always mean `Calbelia.Harmony.Web.Data.Web.Device`. In the login view model, another `Device` reachable from the enclosing namespaces can win instead, which breaks the build or binds the wrong type. References should resolve reliably without rewriting every use.

Today the login view model declares the alias `Device = Calbelia.Harmony.Web.Data.Web.Device` at file level, next to `using Calbelia.Harmony.Web.Data.Web`. C# looks names up from the innermost namespace declaration outward and checks file-level using directives last. So any type or namespace called `Device` in one of the enclosing namespaces, from `Calbelia.Harmony.Web.MartiniWeb.Tasks.Account.Login` up to `Calbelia`, wins over the alias. The other changes in this set suggest such a name now exists or is coming, though that still needs a look. I'm moving the alias inside the `namespace` block so it is found first.

I could write the full name at every use instead, but that means touching many members, and the same alias pattern is being applied across the dashboard files. Those also get `Activity`, `Account` and `Remote` aliases where needed. Here only `Device` needs it. The file-level `using Calbelia.Harmony.Web.Data.Web` stays. The real check is that everything compiles and that `Device`-typed members and calls still bind to the `Data.Web` type.